Nothing checks what happens when the V-Layer queue list cannot be loaded, for example for a remote computer that answers WMI but has no V-Layer class. Today's checks only mount the snap-in for the local computer. The user should see a message that refreshing the list of V-Layer queues failed, with the error, and be able to retry. If they decline, the view should still open with an empty list. This should be covered so the retry-and-report path does not quietly break.

The `Mount` helper serves LorlaTia from the add-on and always calls `EVTERIARegister.Instance.AddChildNode(Guid, string.Empty)`, so every test targets the local computer. To reach the failing load I need to mount for a named machine. I give `Mount` an optional `machine` parameter that defaults to the empty string and pass it through. Existing callers keep their behaviour, and I avoid a second, near-copy mount helper.

The new test mounts for "PRINTSRV1". I expect the test environment to make that machine answer WMI without the V-Layer class, but I still need to check where that is set up. Selecting the node probably blocks behind a modal message box, so I run `engine.Select(node)` on a background task. Meanwhile the test thread waits for each box with `Dialogs.WaitMessageBox`. The first box is answered Yes, which should retry and fail again. The second is answered No, which should give up. Each box must start with "Refreshing the list of V-Layer queues failed (error ". I check only the prefix because the error code itself is not something the test should fix.

After declining, `select.Result` must be a `PrinterView` with no rows. This pins down four things: the failure is reported, Yes really retries (a second box appears), No ends the loop without a third box, and the view still opens cleanly with an empty list rather than throwing.